Picking a report skin by name does not work for whole families of skins. Names containing "Blue", "Black" or "Gray" do not get the spread look they are meant to get: Blue should give Default, Black should give Metallic, Gray should give Grayscale. Other skin names can also go wrong. Every skin name should map to its intended look without errors.

The skin mapping in ucSSReports is a Select Case on the string lsSkinName. Most cases list exact names, but three try to catch families with InStr(lsSkinName, "Blue"), "Black" and "Gray". InStr returns a position number, not a name. So each of these cases compares a string against an integer. A name like "Office 2010 Blue" never equals its own match position, so it falls through. When an earlier case is reached for an unrelated name, the string-to-number comparison probably raises a conversion error instead of moving on.

I keep the Select Case and the order of the cases, and make each of those three case expressions yield a string. If the substring is present, the expression returns lsSkinName itself, so that case matches. If not, it returns "", which a real skin name will not equal. The first match still wins, so a name holding both "Blue" and "Black" goes to Default. One edge case: an empty lsSkinName now equals the "" from the Blue case and gets the Default skin, which seems acceptable. InStr here probably compares case-sensitively, so lowercase variants will not match. A test should pin down that a Blue name applies Default, a Black name Metallic, a Gray name Grayscale, and that unrelated names such as "Valentine" still reach their own case without throwing.